Copying the collection's days into a DayOfWeek array fails, and so does reading the current item through the typed enumerator. This is because the stored items are DayOfTheWeek objects and not DayOfWeek values. Both operations should return the underlying DayOfWeek values so callers get usable data instead of an exception.

The typed CopyTo(DayOfWeek[], int) currently forwards to the untyped Array overload. The typed enumerator's Current casts the untyped Current straight to DayOfWeek. Both assume the base storage holds DayOfWeek values. The items are probably DayOfTheWeek wrappers, though, since elsewhere they are treated as such. If so, the array copy would probably throw an invalid-cast or array-type-mismatch error, and the unboxing cast in Current would throw an InvalidCastException. Either way, the typed API is unusable.

I'll keep the untyped paths as they are and fix only the typed ones. In CopyTo I loop over Count, take each item with GetItem(i), cast it to DayOfTheWeek, and write its DayOfWeek into array[index + i]. Current gets the same cast plus DayOfWeek. The loop leaves bounds checking to the array indexer, so a short array throws IndexOutOfRange partway through the copy and not up front. A null array throws on first access only when the collection has at least one item. Tests should check that CopyTo fills the expected slots at a nonzero index, and that foreach over the typed enumerator yields the right DayOfWeek values in order.